Clearing the city, or restarting generation while areas are still being built over several frames, leaves a half-built area behind. Its pooled pieces are never returned to their pools, and an area whose build never finished is neither released nor removed from the grid by ClearCity. Generation also keeps running after ClearCity. Both clearing and restarting should leave nothing half-built in the scene, return every pooled piece for reuse, and free every area slot. Otherwise pools leak objects and stray geometry piles up across long drives and resets.

VirtualCity spreads area building across frames in the GenerateNewAreas coroutine. The per-area builder creates a fresh "Area" GameObject, fills it with pieces, and only sets area.AreaObject once it is finished. Restarting calls StopCoroutine("GenerateNewAreas") and relies on the comment's promise that a stopped area is rebuilt from scratch. That is true for the grid, but the old half-filled GameObject is simply abandoned, together with its pooled children. ClearCity never stops the coroutine at all, so a run can keep building into areas that are being cleared. Its release also sits inside the branch that handles a finished AreaObject, so an unfinished area is never returned to ObjectPool<Area> and its slot in areas is never nulled.

I want one place that stops generation and cleans up the partial build, and I want both the restart path and ClearCity to call it. To know what to clean, I track the area currently under construction in a field. I set it when the builder creates the "Area" object and clear it once AreaObject is recorded. On stop, I despawn each child through TrashMan, walking from the last index down because despawning probably reparents the children, and then I Destroy the empty container. I could instead destroy the whole container outright, as ClearCity does for finished areas after its own child handling, but that would destroy pooled instances instead of returning them. In ClearCity I move the release and the nulling out of the AreaObject branch so every non-null area is freed.

A test should start generation, stop it partway, and check two things: no stray "Area" object survives, and the pooled pieces come back when they are spawned again. A second test should run ClearCity mid-generation and confirm every entry in areas is null.